The invoice-filter and payment-status code is hard to read and review. The `SetFilter(CFiltrFaktur)` methods across the invoice data classes, and the routine that recalculates what is still due on a pro-forma invoice, use local names like `text`, `str`, `num`, `num2`, `num3`, `d`, `value` and `value2`. These say nothing about what the values hold. The filter-building code is nearly the same across several classes, so the same logic should carry the same meaningful names everywhere. Behaviour must stay exactly as it is: the same WHERE fragments and the same stored amounts and status ids.

Today the pro-forma `SetFilter` builds a WHERE fragment in a string called `text`. Each active filter adds a condition that starts with " AND ". The date range turns `DataWystawienia` into a yyyymmdd integer and compares it inclusively against `DataOd` and `DataDo`, held in `num` and `num2`. The overdue and on-time branches compare `DataZaplaty` against today's integer, held in `num3` and cast to DateTime. The total-not-zero condition is always appended. The string is then trimmed, "IDWersjaSchematu" is replaced with "IDWersja", and a leading "AND " is cut off before `base.SetFilter` is called. In the payment routine, `d` holds the summed `RazemZaplacono` and `num` holds `Razem`. `value` is the rounded difference and `value2` is the status id written back with it.

None of this is wrong, but the names hide the meaning. Take `value < num && d > decimal.Zero`: it only makes sense once you work out that it reads "due is less than the total and something has been paid". The filter variable is `text` in some classes and `str` in another, even though every class builds the same kind of condition. I want one vocabulary: `warunek` for the condition being built, `dataOd` and `dataDo` for the integer bounds, and `dzisiaj` for today. In the payment code I want `zaplacono`, `razem`, `doZaplaty` and `idStatusu`. The Polish names fit the domain terms already used in these classes (`DataOd`, `Rozliczenie`, `Terminowosc`, `DoZaplaty`, `IDStatusuFaktury`), so the code reads the same as the columns and filter properties it works with.

I am keeping this to renaming on purpose. These methods could be folded into a shared helper, or the string concatenation swapped for parameters, as some classes already do with `SetUserParameter`. But each class targets a different schema: `DataPlat` in one, `FakturyRR.dDataWyst` in another, and `FakturaZaliczkowa` columns in a third. Each also has its own operators and NULL handling. Merging them would change behaviour and needs its own review. A rename alone keeps every emitted string and every written value identical, so the change is easy to check.

I need to be careful with the spots where a name appears inside logic rather than just being declared. These include the `string.Format` calls that put today's integer into the SQL text, the `Trim().Replace(...)` and `StartsWith("AND ")`/`Substring(4)` handling, and the three-way status conditions. Each must point to the renamed local with the same meaning. In particular `razem` must stay the minuend in the due calculation and the upper bound in the partial-payment test, and `zaplacono` must stay the paid sum. The payment SELECT queries already use `@IDProformy` parameters, and the `@Ustaw`/`@IDStatusu` parameter names stay untouched, so only the C# locals move.

The same rename applies to the other filter classes: the one using `DataPlat`/`Rozliczona`, the `FakturyRR` one with user parameters, and the `FakturaZaliczkowa` one that used `str`. There are probably more invoice classes with the same pattern that should get the same treatment for consistency. I will grep for `SetFilter(CFiltrFaktur` and `SetFilter(Filters.CFiltrFaktur` to find them.

A test should check that `SetFilter` gives the same filter string before and after for representative filters. Cases: all filters inactive, which should leave just the `BDFakturyProforma.Razem<> 0` condition with the leading AND stripped. Then a date range, overdue and on-time, each settlement and lock option, and contractor, subject and user ids. For the payment routine, the status mapping should be pinned down: a negative due gives 5, zero gives 4, and a partial payment gives 2, as with a total of 100.00, 40.00 paid and 60.00 due. When nothing is paid and the due equals the total, the status stays 0.